The pause-time reminders have no test coverage for two situations. The first is a new player who backgrounds the game during the city map's first-visit onboarding tutorial. That player should get both incomplete-onboarding reminders. The second is a player who backgrounds the game while an exterior item is still installing. That player should get an upgrade-done reminder timed for when the installation finishes.

Without tests, a regression in either path goes unnoticed. The wanted outcome is tests that confirm both reminders are scheduled when the app pauses and that the pause raises no exceptions.

The notification tests already cover cases such as the daily bonus reminder's delay after a pause. They do not cover the onboarding reminders or the exterior upgrade reminder. I plan two more tests that follow the same pattern: set up state, call PlayerLoop.SendApplicationPause(true), then inspect AndroidNative.instance.scheduledNotifications. Each reminder picks its text at random by index. The scene stubs therefore need one entry each for IncompleteOnboardingNotification, UpgradeNotification and LimitedEventNotification's notificationDescription, or the pause path probably fails on an empty array.

For onboarding, I set Global.isWelcomingOnBoardingDone to false to simulate a new profile. I boot to the main menu, start OnClickPlayButton(0), and run about six seconds. I first assert that OnBoarding.instance.onBoardingPlaying is true, so the test can't pass vacuously. Then I pause and require both incompleteOnboardingNotificationID1 and ID2 to be scheduled.

For the exterior item, I enter city 0 and switch to ExteriorUpgradeState. I take interior upgrade 3 of that city's exterior table and set GameManager.TC and TG to exactly the level-1 costs, so the purchase goes through. Then I select and buy it. The reminder's delay is computed from the remaining time when the pause happens. Some time has elapsed, and rounding may apply, so an exact match is fragile. I accept a range from installTime[1] minus one up to installTime[1]. Both tests also assert that PlayerLoop.Exceptions stays empty, because a throwing pause handler could still schedule some notifications.